When the converter is given an HTML file whose extension is uppercase, such as RAPOR.HTML, it does not produce a matching PDF beside it and can end up writing its output over the source file. The PDF should land next to the input, with a .pdf extension, whatever the case of the extension.

Today the output path comes from paramArr[0] through two case-sensitive Replace calls, ".html" first and then ".htm", each becoming ".pdf". That order avoids ".pdfl", but a name like RAPOR.HTML matches neither. The "output" path then equals the input, so the PDF probably overwrites the HTML. Making Replace case-insensitive, or adding more Replace calls for other casings, would still touch ".html" anywhere in the path, such as in a directory name. Path.ChangeExtension replaces only the final extension and ignores case, so I am switching to it. I am also rewriting the comment, since the reason for the ordering no longer applies.

The existing theory already opens Path.ChangeExtension(html, ".pdf") to check the result. I am adding a name parameter so one case keeps "rapor.html" and the other uses "RAPOR.HTML". Both cases should then find a PDF with page 1 present and the expected orientation.